The date-field and pinyin-search controls each copy the plain label-plus-textbox control's label, textbox and property code. Callers therefore have to special-case every control type just to read or write a value. I want these controls to share one base so that callers can treat them uniformly, while date fields keep their yyyy-MM-dd normalisation.

Today LblText keeps label1 and textBox1 private and has non-virtual getMyValue/setMyValue. LblTextDateEx and LblTextEx_TY are separate UserControls. Each one builds its own label1 and textBox1 and redefines myLabelText, myLabelWidth, the colour properties and the value accessors. So code like getValue/setValue in the forms helper has to test for LblText and LblComboBox and cast everything else to LblTextDateEx separately. I'll make label1 and textBox1 protected and make getMyValue/setMyValue virtual. Subclasses can then derive from LblText, reuse its layout, and only adjust what differs. For LblTextDateEx that means MaxLength, the Leave handler, the label text and overrides that pass values through toDate. LblTextEx_TY adds only checkBox1 and getCheckbox.

The subclasses' InitializeComponent now has to run after the base constructor has created the controls, and it must not re-add them. Callers need updating so that a single LblText cast works and dashes are still stripped for LblTextDateEx. resetMyValue stays non-virtual, since clearing the text suits the date control too. Tests should pin down that setMyValue on a date control normalises input such as yyyyMMdd, that getValue returns yyyyMMdd, and that an invalid date comes back as an empty string.